In the booking form, two things fail to react, probably on Mono. Clicking a service in the services list sometimes leaves the description and price fields empty or stale instead of filling them from the clicked entry. In group booking, moving through the room category box with the keyboard does not refresh the list of suggested free rooms. Both should update at once so staff see the matching service details and current room suggestions without other steps.

Today `ListView_Leistungen_SelectedIndexChanged` fills the service description and price fields only on `SelectedIndexChanged`. If the selection is already set, for example the item stays selected after the fields have been cleared or edited, a click raises no selection change and the fields keep whatever they hold. In the same way, `ComboBox_ZimmerKategorieInGruppenRes_SelectedIndexChanged` runs `Button_SucheFreieZimmer_Click` only on `SelectedIndexChanged`. Arrow-key navigation does not reliably trigger that on the runtime in use, so `ListView_Gruppenvorschlag` stays out of date.

The smallest fix is to add `MouseClick` to the list view handler's Handles clause and `KeyUp` to the combo box handler's. Both handlers already guard themselves: the list view handler leaves when there are no selected items, and the combo box handler leaves during `istInGruppenBuchungsListViewAufbau`. Running either twice, once for the selection change and once for the click or key, only redoes the same lookup or search, so I can reuse them and need no new methods. A key that does not change the category reruns the free-room search, which is harmless.

The test opens the booking form with a test service set up. It selects the first service, clears the description and price, raises OnMouseClick by reflection, and expects "Frühstück" and 12.5 back. Then it starts a group booking, records how many suggestions there are, clears the list, raises OnKeyUp with Down on the category combo box, and expects the same count as before. The test service entry is reset in a Finally block.